The admin page for adding bull ranks is full of redundant conversions. When it edits a rank it calls ToString on a value that is already a string. When it generates levels it turns the level number into a string and parses it back to a number several times in each iteration. This makes the level and experience calculation hard to read. The rank logic should be readable at a glance, and the generated levels and experience values must stay exactly as they are now.

When the page loads an existing rank by ID, it fills LevelName.Text with mee.LevelName.ToString(). LevelName is probably already a string, so the call does nothing, except throw if the value is null. Dropping it also means a null name leaves the textbox empty instead of failing. In the generation loop, every use of the level number goes through DataConverter.CLng((sNum + i).ToString()). That round-trips a value that is probably already an int. It appears five times in the loop body, plus once more for sNum + i + 1. I'll use the arithmetic directly for Levelnum, for the comparisons with 1 and 2, and for the three ExpNum formulas. I'm not folding the formulas into one expression, because keeping the branch shape makes it obvious the numbers are unchanged.

First I need to confirm that sNum and i are integer-typed and that Levelnum and ExpNum accept an int, so nothing silently changes type. A test should fix the outputs for a run that starts at level 1: level 1 gets 200, level 2 gets 600, and any level n above 2 gets (n+1)*200. It should also check that the level names stay "LV." plus the number when no name is given. Sibling admin pages probably carry the same kind of redundant conversions and deserve the same cleanup.